When a user logs in without a contact value, the session holds a null contact. Every page built on ObdeLorPageBase then fails during load with a NullReferenceException. Pages should load normally and treat the missing contact as an empty string.

At present the page base reads each session key and calls ToString on it. The login side stores the contact exactly as it is given, so a null contact leaves that key empty, and `Session[_ContactSessionName].ToString()` then throws. Because that happens before the base OnLoad runs, the page's own Load handlers never get a chance. SiteID, UserID and LoginLastTime are parsed into numbers and dates, so failing loudly on those still makes sense. Contact is only a string, so an empty value is a reasonable fallback.

I'll read it with `Convert.ToString`, which returns an empty string for null. I'm not choosing the null-conditional form, because that would still leave Contact as null and just push the failure onto whatever reads it later. The comment above the reads has to call out Contact as the exception. The matching comment where the key is stored also has to change, so it no longer says that a null makes the page fail. A test should log in with a null contact, load a page, and confirm that Contact is "" and that nothing throws. A missing SiteID should still throw.